Test code can only run a compiled program through its Main via RunMain, inside the program's folder, with console output captured and any exception returned. Tests also need to call other static methods of a program that way, with their own arguments, instead of Main only.

Today RunMain switches the current directory to folder and redirects Console.Out to a StringWriter. It then invokes program.EntryPoint with an empty string array and catches TargetInvocationException to report what the program threw. All of that setup and restore logic sits around one hard-coded call to the entry point. Tests that want another static method of the program, with other arguments, would have to copy the folder and console handling. I'd rather keep one copy, so I'll lift the body into a general Run that takes a MethodInfo and an argument array. RunMain then just forwards program.EntryPoint with the empty string array, and its behaviour stays the same.

Because the invoke passes null as the target, Run only works for static methods, and the comment should say so. Argument mismatches surface from Invoke as ArgumentException rather than TargetInvocationException, so they probably escape the catch; I should check how the rest of the method handles that. A test should call Run on a static method that prints and another that throws, and check the captured output, the returned error, and that the current directory and Console.Out are restored afterwards.